Under Mono on Linux, reprinting a DDT from the search in A130 (and the same in A131) does nothing: clicking a document never opens its stored PDF. It should open in the desktop's default viewer, as it already does on Windows, so users can reprint documents.

Both A130_Documentistica and A131_FatturazioneDifferita find the matching file and hand its path straight to Diagnostics.Process.Start. That relies on shell execute. On Windows that opens the file with its associated program, but Mono 6.8's shell execute no longer passes a document to xdg-open (mono/mono#17204), so on Linux nothing opens. The stored path may also still contain Windows backslashes. I'll add a shared helper in GestioneFiles and call it from both forms instead of patching each call site. On Windows it keeps Process.Start(percorso). On Unix it starts xdg-open directly with UseShellExecute off, passes the path quoted because it can contain spaces, and turns '\' into Path.DirectorySeparatorChar.

The test should show the whole flow works. Insert DDTs for two companies and pick "Tutte" in A134 over Z010. Then check both rows are listed, and that clicking one opens exactly its PDF. A stub opener that logs to XDG_OPEN_LOG can record that, and the test should also check that no messages appear.